Several repository and service methods assign a result to a local variable and then return that variable on the next line. In some places they allocate a new list only to overwrite it immediately, or keep a local that is never read. None of this changes behaviour, but it adds noise, triggers analyser warnings about redundant assignments and unused locals, and makes the data-access code harder to skim. Please tidy these spots so each method returns its query or service result directly. Every method must keep its signature, its results and its disposal behaviour.

In this repository class, several methods run inside RunQuery with a lambda that does the same thing each time: build a list, store it in a local such as countryList, stateList, products, cultureList, pricingModelPriceStepList or productGroups, and return that local on the next line. The local adds nothing. It is not inspected, logged or changed before it is returned. So the lambda body can just return the expression, and the inferred return type stays the same because the expression is unchanged. Materialization is unchanged too: ToList still runs inside RunQuery, before the context can be released.

The same pattern shows up in the uStore web service wrappers, and I am cleaning those up in the same pass. There it is a bit worse. Methods like the customization step and product property ones allocate a new List, then overwrite it straight away with the service result. That is a wasted allocation and a redundant assignment. Returning inside the using block is fine, because the client is still disposed when control leaves it. In the method that pairs properties with values, I declare each list where it is fetched, so nothing is allocated only to be thrown away. Both calls still run on the same client, in the same order, as its comment says.

In the service class, the add-item path stores the result of Utils.GetCartId in OrderId, which is never read. I am keeping the call but dropping the assignment. I don't want to change behaviour by removing the lookup, because it may throw for a bad session. Whether that call is needed at all is a separate question, and I am leaving it alone. In Utils, the Convert extension copies its parameter into a second local; renaming the parameter to product removes that copy. ProductNameFormatted wraps string.IsNullOrWhiteSpace in a Func for no reason, so I call it directly.

I'm not folding the SQL strings or the filter lambda into helpers. The goal here is less noise, not a restructure. No new tests are needed, but the existing tests for these repository calls should still pass. Where tests exist, they should pin down that the queries return the same rows and that product group filtering and ordering by display order within the group are unchanged.